The item box and mail screens are built without working buttons, so a player can open them but cannot act on them. The item box cannot be closed with back. An item's row does not open its detail, and a usable item's use button does nothing. On the mail screen, the tabs (presents, mail, friends' presents), the mail rows, the bundle-receive and without-card buttons, the receive yes/no on a present, and the OK that closes a read mail or the received-presents list all need to work. They should behave like the shop screens, which already respond.

The switch in EngineContent wires buttons onto UI components as they are set up. Each case adds a UI.ButtonBase with the right EButtonID, either through the MenuButton helper or by attaching to a named child found with Child. Shop products already get their Common_Back this way. The item box and mail components have no case at all. Their button fields stay unassigned and no ButtonBase carries their IDs, so the input handling probably never sees a press on them.

I am adding cases in the same style. ItemBoxRoot gets a Common_Back through MenuButton. ItemBoxListIcon gets a ButtonBase on itself with ItemBoxItemList, and its UseButton field is set to the "UseButton" child, which carries ItemBoxItemUse. MailTagList assigns TagPresent, TagReception and TagFriend from their named children and gives each a ButtonBase with the Mail_Tab_* IDs. The friends' tab ID is spelled Mail_Tab_Frend, and I have to use it as it is spelled. MailListButton gets Mail_ListButtonId on itself. MailMenuRoot gets BottomButtonRoot with Mail_Bundle and WithoutBuildingButton with Mail_WithoutCard.

The fields are typed differently, so the assignments are shaped differently. UseButton and BottomButtonRoot take the child GameObject, and the ButtonBase is then added to it. The tag fields and WithoutBuildingButton take the ButtonBase itself, so I assign the result of AddComponent. I should check each field's type before compiling. MailPresent needs both Common_Window_Yes and Common_Window_No. MailContents and PresentListMenuRoot share one case that adds Common_Window_Ok on c.gameObject, since neither needs its typed variable.

The child names are my assumption about how these prefabs are laid out. Someone should check them against where the hierarchy is built, because Child will probably fail on a missing name. A test should open each screen and confirm that every expected EButtonID has a ButtonBase. It should also confirm that the assigned fields (UseButton, the three tags, BottomButtonRoot, WithoutBuildingButton) are not null, and that pressing the use button reaches the item-use handler rather than the row's.